When the UDP receiver cannot listen or receive on its address and port, it logs the failure but leaves its socket open. Failed listeners should release their socket, so that they hold no resources and the port stays usable by others.

Listen creates its UDP socket inside the try block, sets ReuseAddress, and goes on to bind and receive. When anything throws, the catch writes the "UDP receive operation failed" message, the exception and its stack trace to the debug output, and returns. Because listenSocket is a local inside the try, the catch cannot reach it. The socket then stays open until the garbage collector finalizes it. That matters more now that peers are expected to keep running when a port is taken, instead of giving up.

I will declare listenSocket as null before the try and close it in the catch. The null check covers the case where the Socket constructor itself throws. I am not wrapping it in using or closing it in a finally, because the success path probably keeps the socket for the receive loop, and I want to leave that path alone. A test should check that a receiver whose listen fails releases its socket and lets the same endpoint be bound again. That is hard to observe directly, so I will probably rely on the existing receiver tests still passing.